Several web methods in the Android web service use local variable names that say nothing about what they hold, and the same name means different things in different methods. One name holds a reformatted date in one place and a comma-separated branch list in another. Another holds a connection string in one method and branch IDs in the next. An integer result is named as if it were an array. This makes the attendance and IMEI lookups hard to read and easy to get wrong when editing. The locals should get descriptive names, with no change to behaviour, SQL text or the public web method signatures.

Right now the methods reuse a small set of vague names. In the attendance lookup near the top and in ProcessData, `str11` takes `Date1` and rebuilds it by substring into month/day/year order, moving the two characters at offset 3 in front of the two at offset 0, then appending the four at offset 6. In the employee-list method further down, `str11` instead holds the trimmed `Branch_per` value or "0". In VTPIMEICheck, `str2` is the connection string read from `SqlConnFkWeb`. In ProcessData, `str2` is the branch list. VTPIMEICheck also returns an `int` called `strarray`, which suggests a string array, and that really is the type of `strarray` in ProcessData. Anyone moving code between these methods can easily assume a name carries the same kind of value everywhere.

The fix is a rename, scoped to each method. The reformatted date becomes `monthDayYear`, since it feeds both the `convert(char(10),dateoffice,101)` comparison and the `DateTime.Parse` calls for `GenerateDutyRegister` and `CalculateAttendanceFast`. The branch list becomes `branchIds` in both methods that build the `BranchId in(...)` clause. In VTPIMEICheck the connection string becomes `connstr` and the 1/0/2 return value becomes `result`. I leave `strarray` alone in ProcessData, where it really is a `string[]` of status and message. I also leave `str` alone where it is the connection string in the other methods, because renaming it would touch far more lines.

The duplicated date reshuffle invites pulling it into a helper, and VTPIMEICheck's catch block, which repeats the whole try body and ignores `ex`, invites a cleanup. I'm not doing either here. Each would change structure or control flow, and I want this to be a rename that can be reviewed as obviously behaviour-neutral. The substring offsets, the string concatenations and the query text must come out byte-for-byte the same. Those cleanups can follow separately.

The main risk in a rename like this is a collision or a missed use. In each method I need to check that the new name isn't already declared in an enclosing or sibling scope. I also need every read and write of the old name updated, including the assignments inside the `Branch_per` if/else branches and both query sites in VTPIMEICheck's try and catch. A missed spot would either fail to compile, which is fine, or silently bind to another variable of the same type if a name were reused. So I'll scan each method body for any lingering `str11` or `str2` afterward.

Nothing outside this file should need to change. Web method names, parameter names such as `Date1`, `Empcode`, `IMEINo` and `loginname`, and return types all stay as they are, so the service contract seen by the Android client is untouched. Locals aren't visible to callers.

As for tests, the goal is to pin down unchanged behaviour. For VTPIMEICheck, a known IMEI should return 1 and an unknown one 0. For ProcessData and the attendance lookup, an input like "dd/MM/yyyy" should produce the same "MM/dd/yyyy" string and the same query as before. For the employee-list method, an empty `Branch_per` should still fall back to "0". If the database calls can be intercepted, comparing the exact SQL text sent before and after would be the strongest check.